When a character fires their module rack and one of the socketed modules has no ability assigned, the rack fire appears to stall on that module instead of carrying on. That can freeze a battle turn. The wanted behaviour is that a module without an ability is passed over and the rack goes on to fire the next module, so the ability of the following module still runs. There needs to be a battle-level test that shows this and fails cleanly, without hanging the test run, if the firing gets stuck again.

The battle tests can already start a run, click the first level and step the sequence queue until a QueryAbilitySequence is current. There is no test of rack firing, and no way to set up a rack-fire special or a module that fires from a player character's rack. So the helpers come first: a RackFire designer step gives the character a fresh rack of two sockets and a SpecialAbilityModularRackFire wired to an AbilityModularRackFire. A FiredModule helper builds on HoldModule and adds a physical representation and a ConditionModuleInPlayerCharacterRack to the module's fire conditions. It leaves ModuleAbility.Ability null unless asked for one.

The suspected cause is that the rack fire loop probably waits on each module's ability to act. For a module with no ability that wait never ends, and nothing yields control back. I still need to confirm this in the firing code. Whatever the fix turns out to be, the test should describe the outcome rather than the mechanism. The module without an ability sits in socket 0 and the module with one in socket 1. I record every ability reported through HookManager.afterAbility, then click the special.

The risky part is the hang itself. If I step with Designer.StepUntil on the test thread and the loop never yields, the whole test run freezes. That is worse than a failed assertion. So I run the stepping on a separate thread and join with a 10-second limit. If the join times out, I set HasBegunActingThisTurn on the stuck module's ModuleAbility. That is my best guess at what releases the wait, so the thread can finish and be joined before the test reports its failure. A plain timeout without that release would leave a thread running on shared singletons, which could break later tests.

The test pins two things. First, the firing has to finish within the limit, with a message saying it froze on the module without an ability. Second, the only ability fired is the second module's, exactly once, which also rules out anything being fired on behalf of the empty module.